The validation of the 3D layout checks its runs by name, and Shared.Constants sends those same names. The data object in the CBP data objects namespace does not expose any of these names. Code that works with that object has to spell each name as a loose string. These names need to be reachable from the data object as compile-time values that match what Shared.Constants sends.

Right now the class ends after the geometry properties such as Geometry_CminGlobal and Geometry_SminGlobal. It defines none of the names the validation uses to identify the 3D layout runs, such as single anchor without base plate, stand-off condition, safety factor, base plate thickness and strength, edge and cover distances, moments about each axis, elastic modulus, Poisson's ratio, load reversals and grout strength. Code holding this object probably has to hard-code those strings or reach into another layer for them, and a typo there would break the name lookup without any error.

I am adding public const strings directly on the class. Each value equals its identifier exactly, keeping the same mixed casing, for example StandOffDim next to SAFETYFACTOR. That casing has to stay as it is, because a lookup by name is probably case-sensitive and must match what Shared.Constants sends. I could reference Shared.Constants instead, but I cannot confirm that this layer may depend on it without a look, so I keep local copies and document that they mirror it. A test should assert that each constant equals the matching value in Shared.Constants. The other files in this change are separate namespace-alias and API-casing fixes and are independent of this one.